Frames can reach the real-time modules with values that are not numbers (NaN or infinite), and with reflectance above the allowed maximum. Later steps such as pixel repair and absorbance conversion then get garbage. Non-finite values should be treated as missing, and values over the limit should be capped when asked.

This module class already holds a _checkData setting and a MaximumReflectance value. Neither one is applied to the raw matrix before the rest of the pipeline runs. A NaN or infinity then goes straight through. The new absorbance module, for example, only maps values of 0 or less to 0, and positive infinity passes that comparison, so it would go on into the log. I want a single in-place pass over xMatrix.Data. It sets any non-finite value to 0, which repair and absorbance already read as missing. When the caller passes checkMaxValue, it also clamps anything above MaximumReflectance down to that value.

If neither flag is on, the method returns at once, so the default path costs nothing. The NaN test comes first. That way the branch order does not matter for NaN: with _checkData off, NaN fails the greater-than test and stays untouched. Positive infinity with _checkData off gets capped instead. The block parameter is unused for now. Callers still need wiring, and that needs a look. Tests should pin down that NaN and ±infinity become 0, that the cap applies only with checkMaxValue, and that data is unchanged when both flags are off.